The minigame 3 tween and timing code is full of casts that do nothing, such as `(float)0.5f` on values that are already floats. They make the animation parameters harder to read. I'd like them cleaned up across the minigame 3 states and main class. The tutorial slide, fades, time meter and play-time display must behave exactly as before.

In `MiniGame3_Finish`, the tutorial-hiding `iTween.ValueTo` passes "from", "to" and "time" as `(float)0.0f`, `(float)1.0f` and `(float)0.5f`. Those literals are already `float`, so the cast has no effect. I can drop it, and the boxed values going into `iTween.Hash` stay `float`. `MiniGame3_Ready` has the same pattern in both of its tutorial tweens. I'll clean them all at once so the states read alike.

In `MiniGame3Main`, the one place that needs care is boxing. iTween reads these Hashtable entries as `float`, so dropping `(float)` from `TIME_SCALE_MAX` and `TIME_LIMIT` is only harmless if both constants are declared `float`. I still need to check their declarations. If either is an int, it would be boxed as an int, and the tween would probably break at runtime. The GamePos arithmetic still promotes to float through `640f`. `playTime / 1000d` still divides in double. A manual check should confirm three things: the message still slides from 320 out to -320, the time meter still runs for the full limit, and `GetPlayTime` still formats two decimals.